After decomposing equipment, the decomposition page's item list no longer matches what the player still owns. Its rows are only built the first time, so a shrinking item count can leave a stale row after the remaining items. The list should rebuild whenever the count changes.

Right now DecompositionPage only calls dynamicScrollList.InitScrollList when the list has no items and its itemCount differs from the new count. Once the rows exist, the item count can change without the list being built again. After two items are decomposed, the rows that no longer match any item probably stay visible with old content. The fix is to make the condition an either-or: build when the list is empty, or when its count differs. I prefer this to hiding leftover rows by hand in the display loop, because InitScrollList already handles both cases. It adds rows for a longer list and hides them all for a shorter one, and then the loop shows the first count.

The raid test should pin this down after the decomposition. The row at EquipmentSlot[13] should still be live with content 3, the last of the four items left from index 10 on. The test should also report that there is no live EquipmentSlot[14], so no stale row remains after them.